When a user buys a lamp (or a membership) and picks the balance payment option without enough balance, the purchase gives no clear answer. It should show the toast "余额不足，购买未完成", leave the purchase unfinished, and let the user reopen the dialog and pay another way.

In the lamp flow, the test picks the lotus lamp, opens the pay dialog, and checks that it reads "莲花灯 1年 50元". It then taps straight through to the cash path, which sends BuyLamp and opens the payment webview. Nothing covers the other option in the dialog, which is probably the in-app balance. With the logged-in test user's balance, that option can't cover 50元, and the user should be told so plainly instead of the flow stalling or going ahead. The membership order page has the same gap, so I'm covering it alongside this one.

The test selects the balance option at PayDialog(Clone)/0/2/0 and confirms at 0/3/0. It then asserts the toast text. Next it reopens the dialog through DianDengTianYou, since the failed attempt probably closes it. Finally it takes the existing confirm path and checks that BuyLamp is still sent with LampId=3. This pins down both that the refusal happens and that a later payment still works. It probably also needs a look at whether a BuyLamp request goes out on the refused attempt.